The voltage-drop calculation gives wrong results in two cases. First, each circuit's Amps value is filled with the current it draws instead of its maximum current, so the per-circuit figures do not match the circuit's rating. Second, when the project is set to metres, the summed wire length is never converted to the feet-based units the calculation expects. Metric projects get results that are too small. Both should be corrected so reported voltage drops are right.

Where the results are assembled, the loop over newResult.Circuits builds a CircuitDetails for each circuit and sets Amps from circuit.CircuitCurrentDrawn, which also fills CircuitCurrentDrawn. The comment there even says Amps holds the drawn current, not the maximum. So the two fields carry the same number, and whatever reads Amps as the circuit's capacity gets the load instead. Setting Amps from circuit.CircuitMaxCurrent and leaving CircuitCurrentDrawn as it is keeps both numbers available. I'll update the comment to match.

In the wire-length part, totalWireLength is the sum of each device's Distance, and it is then used in the per-device loop with no check of units. Since config.measurement can be "metre", the user's distances are probably in metres while the formula and its constants expect feet. I'll convert once, right after the sum and before the device loop, multiplying by 3.281 when the measurement is "metre". Converting each Distance inside the summing loop would work too, but one step after the sum is simpler. Any other value of measurement leaves the length unchanged.

Other places that use device Distance may also need the conversion, and I still need to check that. Tests should check that Amps equals CircuitMaxCurrent, and that the same layout gives equal results whether it is entered in metres or in the matching number of feet.